In the chat room's player list, when two or more players share the same display name, the list shows the same player several times and the others never appear. Each row for a duplicated name shows the first matching player's data, and that player's select state, so the wrong person can be picked or marked. The list should show every player in the room exactly once, with each row tied to its own player's data. This applies to every grouping section, including the "其他" group.

The room list is built from sorted arrays that hold only names as strings. For each sorted name, the code recovers the matching PlayerSortData by calling sortData.Find with a name-equality predicate, then looks up the select type from that entry's Id and adds a widget from GetRoomPlayerWidget. Find always returns the first match. So if two players share a display name, both rows get the first player's data, and the second player's Id is never used for a row or a select-type lookup. The same Find-by-name pattern appears in every section that builds rows: the nested loop, the three lettered-group loops, and the "其他" fallback.

The smallest fix is to take each match out of sortData right after finding it. The next Find for the same name then returns the next player with that name. Since the sorted name arrays hold one entry per player, duplicate names appear as many times as there are players with them, and the removals line up one-to-one. I thought about sorting the PlayerSortData objects directly instead of strings, or matching by Id. Either would need the sort and grouping code reworked. Removing the match keeps the current structure and touches only the five lookup sites.

Two things still need a look. sortData must be a working copy built for this render, because the removals empty it. If it is a shared or cached list, it has to be copied first. If a name ever shows up in the arrays more times than in sortData, Find returns null, and reading tempPlayerData.Id would then fail. A test should give two players the same name and check that both Ids appear in the widgets, each exactly once, in every grouping section. It should also check that rendering the list twice still shows every player.